The gradient brushes used to shade curved 3D surfaces (the "MainCurve", "InnerCurve", "UpCurve" and "DownCurve" faces, and the cylinder faces in related layers) are built with a bare integer 0 as the last constructor argument. That argument is meant to be the gradient angle in degrees. But a plain 0 also fits the overload that takes a gradient mode, so which constructor runs depends on overload rules, not on what the code says. The call should clearly use a horizontal angle of zero, in every layer that builds these brushes, so the shading behaves the same everywhere.

Each of these branches builds a LinearGradientBrush from the primitive's BoundingRect and two colors from GradientPosition, one darker and one lighter. It then sets WrapMode to TileFlipX and either shifts the brush by 80% of the width with TranslateTransform or applies a three-point Blend. The last constructor argument is written as 0. LinearGradientBrush has a constructor taking a float angle and one taking a LinearGradientMode in that position. A constant zero converts implicitly to any enum type as well as to float. So the literal does not say which overload the compiler should pick. Depending on how the compiler applies its betterness rules, this is either ambiguous or quietly lands on the mode overload.

The intent is an angle. The comments speak of bands moving horizontally across the width, and the translations run along X. Writing 0f makes the float-angle overload the only exact match and states that intent. I could instead pass LinearGradientMode.Horizontal, which probably gives the same horizontal gradient. But that swaps in a different constructor, and it breaks the pattern the neighbouring code follows of treating this argument as an angle. I prefer the smallest change that pins the existing meaning. The arguments to TranslateTransform and the Blend factors are already plain float parameters with no enum alternative, so I leave them alone.

The same construction appears in four places in this layer: two branches in each of the two shading routines. It also appears in the cylinder code of another layer and in two "MainCurve" cases that call ZOrder3D.GradientPosition. All of them should change together, so that no brush depends on a different overload than its siblings. Other brush constructions in the project, including any in newly added 3D scene code, still need a look for the same bare-zero pattern. I keep the color positions, wrap modes, transforms and blend factors exactly as they are.

The rendered result should not change. A test should render a cylinder-style 3D chart and check that the curved faces still shade left to right, with the bright stripe offset by the 0.8-width translation where one is applied. It should compare the output against the current images. It should also confirm that the build no longer depends on how the zero literal is resolved.